Sound effects play at a volume of 0.7 typed in by hand at every call. Boss death, damage and attack, level stages, hero level-up and map box sounds each pass this literal to SoundControl.Instance.PlaySound. Tuning the overall effect volume means hunting down each copy, and any copy that is missed will drift out of step. Effect volume should be set in one place and used by all of these sounds.

Every effect sound passes 0.7f to SoundControl.Instance.PlaySound. In BossInfo that covers bossDied, bossDamage and two bossAtk sites: one inside the camera-shake callback and one after OnActionEvent for obstacle placement. The same literal also appears in ActiveLevelTools, ClectUiForSuccessUpTheHeroLevelManager, BoxOnMapUiManager and BoxInActiveOnMapUiManager. The value is the same everywhere, but nothing ties the copies together. That is why I want one shared value.

I'll put a static SoundControl.BaseSoundVolumeNum on SoundControl. That class owns playback, so callers reference it there and I don't add a constant to each caller. I'll give it the value 0.7 so today's loudness stays exactly the same. Its declaration needs adding to SoundControl. I should also search the project for any other PlaySound call still passing a bare 0.7f and convert it, and leave calls that use a different volume on purpose alone. A test, or a quick check, should confirm that the constant is 0.7 and that these call sites now pass it and not a literal.